On Mono under X11 the monitor never notices a controller being unplugged or plugged back in, because Windows' device-change message never arrives. The loss notice and the resumed recording only happen in tests because the tests fake that message themselves. The program should detect port changes on its own, and the tests should pass without faking anything.

Today the program only rescans its serial ports when WndProc receives WM_DEVICECHANGE. WndProc sets _com_change_first_f, and the scan logic acts on that flag. Windows sends the message, but Mono on X11 does not, so a pulled cable goes unnoticed there. The UI tests cover this up. A helper, DeviceChange, calls WndProc through reflection with 0x0219, and another test does the same inline. Those fake calls simulate exactly the thing that fails in the field. I could spin up a separate watcher thread, but DoConstantScan already runs every second. The cheapest fix is a check at its start, limited to Mono by testing Type.GetType("Mono.Runtime"). It compares JalvorioSerialPort.EnumDevices2() against _list_port and sets the same flag WndProc would. Windows keeps relying on the message as before.

On the test side I am deleting DeviceChange and its three call sites, plus the inline WndProc call in the other test. The tests then have to see the loss notice, "HOT600006の通信が途絶えました" or DisconnectL becoming visible, within the existing Ui.Until timeouts. They also have to see recording resume after the device reappears, with only the polling to trigger it. I still need to confirm that _list_port is kept current after each rescan. If it is not, the flag would be set again every second.